Product image upload in the WordPress customization screen misbehaves. When an image fails to reach the FTP server, the user sees nothing and still gets the success message. The saved row can end up tied to the wrong record or file name. Errors in the first loading routine are swallowed silently, so problems there go unnoticed. The app also holds onto image memory after uploads and after picking a file, which adds up over a session. I want real failures to be reported to the user. Success should be shown only when everything worked, and memory should stay in check.

The save routine inserts a ProductImages row and then works out its pk with Class1.maxNumberWithConString("pk", "ProductImages", conStringWeb). It treats max − 1 as the new row's key, renames fileName to that key plus the extension, and uploads the compressed bytes over FTP. If the FTP reply is not "226 Transfer complete.\r\n", it deletes the row. Either way it finishes with Grid1_Select() and Class1.SuccessMessage(). So a failed upload looks like a success to the user. Also, the in-memory row never gets its pkweb set, so the alttext update later in the routine, which keys on ProductImages.Rows[i]["pkweb"], is probably hitting an empty or wrong key for newly added images.

The key lookup is the part I trust least. I'm not sure exactly what maxNumberWithConString returns, and taking a global max over the whole table could pick up someone else's row. The freshly inserted row still has fileName '0', because the rename comes right after. I'll query max(pk) filtered by fileName = '0' and the current productPK from grid1's pkWeb cell, then add 1 so the existing max − 1 arithmetic stays the same. Reusing the existing arithmetic keeps the change small; a cleaner approach would have Insert return the identity, but I'd need to look at the DAL to know whether it can. After the upload call I'll write max − 1 into the row's pkweb so the alttext update targets the right record.

For reporting, I'll keep an uploadFailed flag local to the save routine. On a bad FTP reply I'll still delete the row, then set the flag and show the server reply string. At the end, SuccessMessage is shown only when no upload failed. Grid1_Select still runs either way so the grid reflects what was actually saved. In the first method's empty catch, I'll show ex.Message instead of swallowing the error.

On memory, the upload loop creates a decoded Image and then a resized one, and disposes neither. I'll keep the decoded image in its own variable. After compression I'll dispose the resized one, and dispose the original only if it is a different object, because CustomizeImageSizeWebSiteStore may return its input unchanged. The same applies when adding a file to radListView1: resizeImage might return the same instance, so I'll dispose the source only when it differs from newItem.Image. The compressed byte array is detached from both images, so disposing before the FTP call is fine.

Edge cases: if the insert somehow fails, the filtered max query could return DBNull, and Convert.ToInt64 will throw into the existing catch. That is acceptable because it gets reported. If two images for the same product are pending at once, each rename runs right after its insert, so only one '0' row should exist at a time.

Tests should pin down a few things. A rejected FTP upload should delete its row, show the reply, and not show the success message. A successful upload should leave pkweb matching the database pk, so the alttext lands on the right row. Repeated adds and uploads should not keep GDI handles climbing.